When a product category's discount or integral settings are changed with the "cover" option on, the new settings reach only products in its direct child categories. Products filed directly under the category being edited keep their old discount type, discount rows and MaxIntegralToMoney. If the category has no children, nothing is propagated at all. Covering should apply to the category's own products as well as those in its direct children, and it should work for leaf categories too, so that editing any category gives consistent pricing across its products.

Right now the child IDs are collected into childIDS, and the TypeId filter is built from them as condition. All of the discount and integral propagation sits inside the same enclosing block as that collection. That block probably only runs when child categories exist, so a leaf category never propagates anything. Even when it does run, condition lists only the children's IDs. The product lookups for CoverContentDis and IsCoverContentIntegral, and the nested-select removal of ProductDiscount rows, therefore never touch products whose TypeId is this category's own ID.

My fix is to close the enclosing block straight after the child IDs are gathered, so the propagation always runs. I'll add a separate product filter containing ID, followed by the children that were actually filled in. I join only the first childIDSIndex entries so unused array slots can't leak in. I'll use this filter for ChildrensByObject in both the discount and integral branches, and for the T_Products subselect in the discount-row removal. I'm keeping condition for the other removals, the ProductDiscountCollection and UserGroupDiscountCollection removals keyed directly on TypeId. Those appear to be about the child categories' own rows, not products, so widening them to include ID could wipe this category's own settings. That needs a look before I change it, so I'm leaving their scope alone.

Now that the code runs for leaf categories, condition can end up as "TypeId in ()", which is invalid SQL. So both of those condition-based removals get a childIDSIndex > 0 guard. The product filter never has this problem, because it always contains ID. The isChangedGroupDiscount branch appears unreachable through the setters I can see, but I'll guard it the same way for consistency. Deeper descendants stay the job of the recursive child updates, as the existing comment says.

A test should pin down several cases. Editing a leaf category with cover enabled updates DiscountTypeId and MaxIntegralToMoney on its own products and raises no SQL error. Editing a category that has children updates both its own products and those in its direct children. With cover disabled, product rows stay untouched. A category with no children must never issue a removal with an empty IN list.